The Space Marine pack's old editor draws its variant preview through the pack's own image manager, fetched from the locator by its concrete type, instead of through the image service the program's generator uses. The preview should come out exactly as the program draws it: the same service, the current settings, and a figure of the expected size.

Today GenerateImage reads the program's current settings from IVisualSettingsService and builds the models through IGenerateServiceElementary. It then asks the locator for GenerateImageManager, a concrete class from the pack's Manager namespace. That is the only step that does not go through the service interfaces the rest of the program resolves. So the editor depends on a manager type being registered under its class, and it may draw differently from the generator. I resolve IGenerateImageService instead and pass it the same models and settings. With that, the using of the Manager namespace is no longer needed. The preview branch, with previewImage.SetImage and settings.Zoom, and the variant branch stay as they are. The doc comment should now say the drawing matches the program's generator.

A test should load the stuffs, set fixed settings through IVisualSettingsService, and call GenerateVariantPreview on a plain ISetImage. It should assert the image size, 201 by 281. I still need to check that IGenerateImageService is registered for the Space Marine pack when the editor is used alone, without the main form.